The volume export in StructVolume still reads the old mID field for its own id and for each face's id. That field is being retired in favour of the Index property that the rest of the structure classes now use. The writer should take its ids from Index, so that the exported volume and face numbers match what the model assigned.

StructVolume's writer prints a face list, a VOLUME block with ID, and a label "Volume" plus the id. All three read mID: the volume's own and each AnalysisFace's. Elsewhere the structure code is moving from the raw mID, mId, ID and mName members to the Index and Name properties. AnalysisFace already assigns Index when it registers itself in the Areas collection. If mID lingers, the volume output would drift from the ids the faces and lines actually carry, or would fail to build once the field goes.

I'll switch every mID read in this method to Index. That covers the face loop, the ID line and the mLabel string. The label is still built at write time, so sets that name this volume by label must still be written after its definition.

Other StructObj subclasses may also still read mID, and those need a look. A test should export a volume over a few faces. It should check that the FACE lines carry the faces' Index values, and that the ID and VOLUME NAME lines use the volume's Index.